When the extra (ex) bar has been tinted and is then made to blink, stopping the blink should leave it plain white at full alpha, and blinking it again should pulse in white. Disposing the bars while a fill-to-full is still running should leave the bar exactly as it was.

The test already checks that the ex bar's alpha drops to 0.75 after two frames of blinking and returns to 1 once `SetExBarBlink(false)` runs. It never starts from a tinted colour, though, and it checks only alpha. So it cannot tell whether stopping the blink resets the colour to white or keeps the old tint. I want to pin down that it resets to white. I will tint `extraImage` orange first, run a blink and stop it, then blink again for one frame and expect exactly (1, 1, 1, 0.625). That shows the second blink starts from white and that the alpha picks up stepping from where the previous blink left off. The blink code itself probably needs a look to make sure stopping writes pure white rather than restoring whatever colour was there before.

The dispose case currently starts its animation with `SetPrograssPercent(100, false, true)`. I will switch it to `SetBarToFull(40, true, 3)` so that disposal happens in the middle of a multi-step fill to full. A blink is then requested right before `Dispose()`. The expectation is that the bar stays as it was, with no errors and no further changes from the fill or the blink after disposal.